The menu controller tests do not cover the cutscene gallery in the animations window. A regression in that flow would go unnoticed. The flow is: pick a thumbnail, play its clip, show the clip's title card after the clip ends, then go back to the gallery. We want a test that drives the whole flow through the existing frame-test harness. It should confirm that the right clip plays, that the gallery and main camera hide and come back, that the title card waits before Back finishes, and that keyboard/controller focus returns to the chosen thumbnail.

The test class already builds scenes through StartDirector and drives time with Engine.Step and RunFor. None of its tests touch AnimationUIVideoPlayer. The gallery flow spans several components. SetVideoClip picks a VideoSettings by matching the thumbnail's title Text. CloseMainCamera turns the main camera off. A VideoText title card appears when the clip ends. Back has to wait for that card before it restores the gallery. A focused end-to-end test is the cheapest way to pin how these parts fit together.

I build a small fixture under an "AnimationsWindow" root. It holds a "Thumbnails" gallery with one button whose child Text reads "序章", plus two VideoSettings ("序章" and "终章"). Each VideoSettings gets a 2-second clip and a CloseMainCamera pointing at a "Main Camera" object. There is one VideoText per clip. Every VideoSettings and VideoText starts inactive, and stopAll starts inactive too. Using two videos rather than one does not make sure the lookup actually picks by title, because "序章" is also the first entry. Fill(root.transform, "mVideoSettings") probably wires the serialized fields the way the other tests in this file do; I still need to check what it fills.

After SetVideoClip and one step, the assertions are: mVideoSettings is the first entry, its object and stopAll are active, and the gallery and camera are hidden. At 2.1 seconds, just past the clip length, the video object should be off and its title card on. Calling Back at that point must not restore the gallery right away, because that is the "waits for the title" behaviour. After another 8.2 seconds, the card should be gone and the camera back. mVideoSettings should be cleared, the gallery visible, stopAll off, and EventSystem.current's selected object should be the thumbnail again. The 8.2 seconds is chosen to clear whatever delay the title card uses; I should confirm that value in VideoText or the player before relying on it.

As in every test here, I end by asserting Engine.Exceptions is empty, so no coroutine in the sequence throws quietly. No production code should need to change; if an assertion fails, that is a real bug to look at separately.